When a DLMS single-byte value (for example Unsigned8) is decoded from a truncated buffer, the decoder silently produces 255 or -1 instead of reporting the problem. Truncated data should fail with a clear end-of-stream decoding error rather than yield a plausible but wrong value.

Right now Decode casts the result of stream.ReadByte() straight to a byte. MemoryStream.ReadByte returns -1 at end of stream, and casting -1 to byte gives 0xFF. A short frame therefore decodes as 255 with no error, and that bogus value moves on into the model. The same cast pattern appears in the Integer8 and EnumData decoders, so I'm fixing them together. I'll read into an int, and if it is negative I'll throw AXDRConverterException with the type name and "End of stream". That needs a using for the AXDR namespace. I'm choosing the AXDR exception over a generic EndOfStreamException so callers catch the same type they already get from other AXDR decoding failures.

A legitimate 0xFF byte still has to decode to 255. Only the -1 sentinel should throw. A test should decode an empty stream and expect the exception. It should also decode a single 0xFF byte and expect 255.